The table-to-CSV export loses or mangles data. An empty table produces an empty file with no header line, so the column names are gone and a re-import has nothing to work with. Floating and decimal values are always cut to two decimals, so 3.456 comes back as 3.46. A double that is NaN or infinity makes the export fail. I want the header line written for every table, even one with no rows. Numbers should keep all their decimals, with at least two, and NaN and infinity should be written as the culture's symbols, so exported files re-import without loss.

Right now the writer builds the header inside the row loop, guarded by an isFirstRow flag, so a table with no rows never reaches it and the output is empty. The numeric branches also go through conversions that can fail. Integers are passed through Convert.ToInt64, which overflows for a ulong above long.MaxValue. Float, double and decimal values are passed through Convert.ToDecimal and formatted with "0.00". That rounds to two places, and it throws for NaN or infinity because decimal cannot hold them.

I'll move the header loop in front of the row loop and drop the flag. The cols array already has the column count, so it can be filled with the quoted column names, joined with the delimiter and written before any row. For integers I'll call colVal.ToString() directly. That keeps the current-thread-culture behaviour the comment describes, without the Int64 conversion. For the floating branch I'll cast the value to IFormattable and format the original double, float or decimal with "0.00" followed by a run of optional # digits, using cinfo. This gives at least two decimals and keeps the rest. Each type formats its own special values, so NaN and infinity come out as the culture's symbols. Just widening the decimal format would still throw on NaN. The custom format caps the optional digits, so very long fractions are still bounded, but a decimal's digits fit. A double can probably only show the precision its own formatting gives.

A test should keep the existing "2.50" expectation. It should also export a double column holding 3.456 and NaN with invariant culture and an empty quote, and expect exactly the lines "V", "3.456" and "NaN". An empty table should give a file that holds only the header line.